Two problems affect the bookyear object. Assigning a bookyear by name resolves its number and refreshes periods and journals, but it never keeps the name, so the name reads back stale. For a bookyear other than the current one, the journal list opens the DBK file by a lowercase-extension path. On a case-sensitive file system that path is not found. Both should work reliably.

In the name setter, the code looks up _number via Global.SocParam.GetBookyearNumFromName(value). When the number is non-zero it refreshes _myPeriod and _myJournal, but _name is never assigned. A caller that sets the name and then reads it gets whatever was there before. I will store value in _name inside the non-zero branch, before the refreshes, in case they depend on it. When the lookup returns 0, _name stays as it was. A test should set a valid name and read it back, then set an unknown name and check the earlier name is kept.

The journal refresh opens "_DBK_nn.dbf" and ".cdx" through FileOpenExternal when _number differs from CurrentBookyearNum. The rest of the code names these files with uppercase .DBF/.CDX. Other places are being aligned to the uppercase names too, so I will use ".DBF" and ".CDX" here rather than add a case-insensitive lookup. I still need to check that FilesOpenAll really writes them that way. A test should open a non-current bookyear on a case-sensitive volume and get its journals listed.